The wrapper classes for the instruction traits, such as TraitsATTGetMaxValue, GetAttMaxChangeToAttValue, VFXPlay, VFXRandomPlay and FGUIMultiButDialog, probably no longer build against the current IL2CPP interop binding. Each generated Title getter, Run method and parameterless constructor passes the native exception slot to il2cpp_runtime_invoke by reference, and the binding appears to expect that argument in a different form. The wrappers should compile again and behave as before: they should call the native methods, rethrow any native exception through Il2CppException, and return null for a zero native result.

In TraitsATTGetMaxValue, three places go through IL2CPP.il2cpp_runtime_invoke. The Title getter passes a null argument array. Run packs the Args pointer into a single stackalloc slot. The constructor invokes the native ctor with no arguments. Each call hands over a local IntPtr, initialised to default(IntPtr), with ref. Right after the call it checks that local with Il2CppException.RaiseExceptionIfNecessary. The suspected problem is that this no longer matches the binding. Most likely the exception parameter of il2cpp_runtime_invoke is declared out, and C# refuses a ref argument for an out parameter. I still want to confirm that in the binding's declaration before I touch every caller.

I could change the binding back to take ref instead. That would mean editing a shared interop signature that other callers probably depend on already. Out also describes the contract better: the native runtime writes the exception pointer, and the wrappers never read a value they passed in. Matching the callers to the binding is the smaller and more accurate fix. So at each call site I pass the exception local with out and leave everything else alone. That includes the virtual-method lookup through il2cpp_object_get_virtual_method, the argument packing, the RaiseExceptionIfNecessary call and the conversion of the return value. The existing default(IntPtr) initialisers become redundant under out, but they do no harm. Keeping them makes for a smaller and more uniform edit across the generated files.

Behaviour should stay the same. Under ref, the runtime was already expected to write the slot, and the code only reads it after the call. With out, the compiler also guarantees the slot is assigned before that read. A zero result from Run still becomes null rather than a wrapper, and the Title getter still hands its result to Il2CppStringToManaged. The same edit is needed in the sibling wrappers: GetAttMaxChangeToAttValue, VFXPlay, VFXRandomPlay and FGUIMultiButDialog. In some of those the local is named intPtr2, or is initialised with IntPtr.Zero. There are probably more wrapper files with the same pattern, and I need to search the project for every remaining ref argument to il2cpp_runtime_invoke so the build passes as a whole.

A test should pin down three things. First, the project compiles. Second, constructing each wrapper, reading Title and calling Run with a valid Args still reach the native methods. Third, a native exception raised inside one of those calls still surfaces as a managed exception through RaiseExceptionIfNecessary. It is also worth checking that a Run returning a zero pointer still gives null to the caller.